The equipment tests leave two behaviours unchecked. Nothing confirms that dropping a bag piece onto a cell an equipped piece already occupies is refused, with the equipped piece left where it is and the dragged piece sent back. Absorbed tiles and tiles lost off the side are tested separately, each with its own layout. So nothing shows that, with both pieces on one board, the absorb flag marks only the absorbed tile. Both checks are wanted so that a regression in drop validation or in loss classification gets caught.

In the drag test, the bag piece `b` goes straight from the bag to bag cell 31. I want a step before that which drags `b`'s cell onto cell (1,0) of the equipped piece `a`. The test should pin down two things. First, the equipped list still holds a single piece at point (2,0). Second, the parent of `b`'s cell is back at local position zero, which means the drop was refused and the piece snapped back. The existing drag to cell 31 then follows unchanged, so I also learn that a refused drop leaves the piece still draggable.

For loss, `AbsorbStopsTheTile` builds a board with only the absorb piece at (2,1). `TilesLeavingBySideOrIntoAFullColumnAreLost` builds a board with only the wood piece at (0,2) that pushes left. Each one proves its own case, but neither shows the two cases side by side. I'll fold both into one test that lays out both pieces together.

The merged test runs three falls. A metal tile into column 2 must be lost as absorbed, with crossPoints (2,2) then (2,1) and nothing split. A fire tile into column 0 is pushed off the side, and it must be lost with isAbsorb false. The full-column case into column 1 stays as before.

I drop the assertion that the board's box list is empty after the absorb. In the combined test the list is filled on purpose a few steps later. That check is probably not what this test is about, and I'd rather not leave it in the middle of the sequence.

The other test files are being reshaped in the same pass, with `Fresh` and `Dispose` now destroying the root objects. This test doesn't need anything extra from that.